When a sale is inserted or updated, its salTimestamp reaches the server as a bare date such as "2024-3-5", and the time of day is lost. Every sale recorded on the same day therefore looks like it happened at the same moment, so sales cannot be ordered or audited by when they actually occurred. Both insert and update should send the full timestamp, with hours, minutes and seconds. The format should not depend on the device's culture settings. The location records have the same problem and should be fixed in the same way.

Right now the insert and update methods in SalSaleController build the argument array by hand. salDate and salTimestamp are both formatted with "yyyy-M-d", and the timestamp does not get its own format. That format only writes the date, so the server never receives the time of a sale. salDate is really a calendar date, so it can stay as it is. salTimestamp is the field meant to say when something happened, and it is being cut down to the day.

I'll change only the salTimestamp formatting. In both insert and update it becomes "yyyy-M-d HH:mm:ss" with CultureInfo.InvariantCulture. I keep the unpadded date part so the string stays consistent with what the server already parses for dates. HH gives a 24-hour clock, so there is no AM/PM marker to deal with. The invariant culture matters because the ":" in a custom format is the culture's time separator, and some device cultures use a different one. The null case stays the same: a missing timestamp is still sent as null. The field order also stays the same, and update still puts salId first. I could pull the formatting into a shared helper, since the same expression now appears in four places across this controller and the location one. But the nearby code formats inline, so I'll stay with that pattern.

The location controller formats lctTimestamp the same way, so I'm giving it the same format. I also need to check that the server's sale and location endpoints accept a time part. A test should check that a timestamp of 5 March 2024 at 9:07 becomes "2024-3-5 09:07:00" under a non-invariant culture, that a null timestamp is still sent as null, and that salDate is still sent as a date only.